The scene's service objects use the unclear suffix "Wafer": AudioWafer plays sounds, TwitterWafer handles login, tweets and mentions, and SaveWafer keeps solved-level records. Anyone reading SceneManager or the UI scripts cannot tell what these are without opening them, and the naming clashes with the rest of the codebase, which uses plain descriptive names. I want these components renamed to descriptive names that say what each one does. Every reference across the scene manager, list box, tabs, level and settings box should follow, with no change in behaviour.

SceneManager holds three properties that the rest of the game reaches through it: AudioWafer, TwitterWafer and SaveWafer. In Awake, TwitterWafer and AudioWafer are found with GameObject.Find on root objects named "TwitterWafer" and "AudioWafer". SaveWafer is built directly with new SaveWafer(this), so it is a plain object and not a component. Start calls Initialize(this) on the audio and Twitter ones. After that they are used everywhere. The intro sounds play through AudioWafer.Play with SoundType values. The mentions fetch after the splash goes through FetchUserName(Op.FetchMentions). The friends fetch on first editor entry checks Friends.Count == 0 and IsLoggedIn. The tweet path checks InputFieldLevelName and calls TweetLevel(bytes). The ad counter returns early while SaveWafer.Records.Count is 10 or less.

The problem is naming, not behaviour. "Wafer" says nothing about what the class does. I'm picking AudioManager, TwitterClient and SaveManager because they match what the code shows. One plays sounds. One talks to Twitter for login, tweets, mentions and friends. One persists and clears records. I thought about renaming only the SceneManager properties and leaving the types alone, but then scene.AudioManager.Play(AudioWafer.SoundType.X) reads worse than before. So the types and their nested enums (SoundType, Op) move together with the properties.

The GameObject.Find strings are the edge case. They are scene object names, not code, and the compiler won't catch them. If I change Find("TwitterWafer") to Find("TwitterClient"), the objects in the Unity scene must be renamed as well. Otherwise Awake throws a NullReferenceException on GetComponent. Renaming the class files also matters. Unity needs a MonoBehaviour's file name to match its class, and the script assets keep their GUIDs only if they are renamed so the .meta files move with them. Otherwise the components on those scene objects turn into missing scripts. SaveManager is created with new, so only its file and class need renaming.

Callers outside SceneManager need the same treatment:
- ListBox: the "load more" tweet fetch, the list-item sound, the tick and star checks against Records and Tweets, and the index clamping on Tweets and Mentions counts.
- Level: the debug keys, the login check before tweeting, and SaveWafer.Save on a win.
- ListTab: the login or LoadFlip logic for counts of one or less, and the FetchTweets and FetchMentions calls.
- SettingsBox: connect and disconnect, clearing saves, and the UI button sounds.

Other scripts probably reference these types too, such as TweetBox or tile code playing sounds. A project-wide search for "Wafer" should leave no hits in code or scene files.

Conditions and constants don't change. The threshold of 10 records, the 2-second popup for a missing level name, and the Count > 1 and <= 1 checks in the list and tabs all stay exactly as they are. This is a rename only, so I won't fold in any logic fixes.

This has no real unit-test surface. Beyond a clean compile, the check that matters is a play-mode smoke test that loads the scene. It should confirm that Awake finds both renamed scene objects with non-null components, that the intro sound plays, and that saving a solved level adds a tick. A small edit-mode test could also assert that GameObject.Find("AudioManager") and Find("TwitterClient") return objects carrying the expected components, so a later scene edit can't silently break the lookups.